Capturing previews from the preview camera leaks memory. Each regular or 360° capture creates a Texture2D, plus a RenderTexture per readback, and none of them is ever destroyed. Repeated captures in the editor therefore pile up native objects. The 360° capture should also stop leaving the camera's aspect fixed afterwards. Captures should return the same PNG bytes while freeing everything they allocated.

Today the normal capture and Render360 both create a Texture2D and return texture.EncodeToPNG() directly, so the texture object stays alive. ReadCameraPixels calls renderTexture.Release(), but that only frees the GPU buffer, not the RenderTexture object, so every readback leaks one of those as well. On aspect, Render360 saves PreviewCamera.aspect before its work and writes the saved value back afterwards. Assigning aspect pins the camera to that value even if it was auto-computed before, so the camera stops following its target's shape. ResetAspect returns it to automatic aspect, which is probably what the camera used before any capture.

The fix is to encode into a local byte array, then Destroy the texture, then return the bytes. The PNG bytes are a managed copy, so destroying afterward is fine. In ReadCameraPixels I keep Release and add Destroy(renderTexture) after the previous target and active texture are restored, so nothing still points at it. Destroy rather than DestroyImmediate is probably fine at runtime, though edit-mode callers may need a look. A test should check that repeated captures keep the Texture2D and RenderTexture object counts flat, that the PNG output is unchanged, and that the camera aspect is automatic again after a 360° capture.